In the Chrome view code that remembers a text field's selection, two places read SelectionStart and SelectionEnd into temporary locals before copying them into the stored fields. This adds noise. Simplify it so the stored start and end are assigned straight from the field, with the same behaviour as today.

The selection-tracking class keeps _debut and _fin in step with a TextBox in two places. One is where the field is attached: it subscribes SurProprieteDuChamp to PropertyChanged and captures the current selection, or resets both values to 0 when the field is null. The other is the property-changed handler. It returns early unless the sender is a focused TextBox and the property that changed is SelectionStartProperty or SelectionEndProperty. In both places the code reads champ.SelectionStart and champ.SelectionEnd into locals named debut and fin, then copies them into the fields. The locals are used for nothing else, so they only add lines.

I am assigning the fields directly from the two properties. Both are still read once, in the same order, so nothing changes in behaviour. The null reset and the focus and property guards stay as they are. No test is needed beyond the existing ones, which should still show the selection being remembered while the field has focus.